The setup tool breaks chamber configuration in two ways. A measure or program path given as a UNC share loses its leading backslashes. The configuration writer is always started on port 2049, whatever port the chamber was set up with. UNC archive paths and non-default ports should be kept.

Today the setup class trims backslashes from both ends of measurePath and programPath. For a UNC share like \\lab\measure\ that strips the leading pair, and the stored path is no longer a network path. Only the trailing separators need to go, so I switch those two to TrimEnd. I leave _chamberName with the full Trim because it is a name, not a path. Separately, the arguments for SimDeviceConfigurationWriter.exe hard-code " 2049 " even though the instance carries _port. The writer then talks to the wrong port for any chamber not on 2049, so I pass _port instead. While I'm there, I dispose the writer process once it is done.

In the test I check that TCPIP_Port[0] reads 2048 for a chamber set up on 2048. I then add a third chamber whose archive path starts with two backslashes and assert that ArchivePath keeps them. Mono's argument parsing may fold the two into one, so the assertion accepts one or two leading backslashes plus the trailing separator.